The login window only activates a key locally. It never uses online activation, even though the login screen can already support it. Users entering a key at startup, or after a licence has expired, should be able to activate online from the same window.

When the licence check is not Valid and no login window is already open, the app builds a LoginViewModel. It passes a local activation callback that goes through AppComposition.License.Activate, the expired licence info (only when the state is Expired), and Facts(). Because this file changes alone, LoginViewModel probably already accepts an optional activateOnline delegate. Since that argument is never supplied, it stays null, and the online path in the login screen is never offered. The fix is to pass that delegate by name.

I will build the activation client and the OnlineActivator inside the lambda rather than once up front. That way nothing network-related is created unless the user actually starts an online activation, and each attempt gets a fresh client. I still need to check whether CreateActivationClient returns something that needs disposing. The key and the CancellationToken go straight through to ActivateAsync, so cancelling from the window stops the request.

The local callback, the expired-info handling and the restore wiring stay as they are. A test should pin two things: the model receives a non-null online delegate, and that delegate forwards both the key and the token.